The loop that merges cached offline pass selections into the read-only selected-item list is hard to read because its variables have throwaway names. The same goes for the constructor loop that re-parents each item. In the offline merge, the cached record is called `it`, which hides what it holds while the loop filters by date, slot and patient and then re-adds active items. Give these variables descriptive names so the merge logic reads plainly and is easier to review and maintain. Behaviour must not change.

The offline merge walks the array that OfflineMonitor.LocalRepository returns for PassSelectionData. It skips records whose AdminDate or TimeSlotGUID differ from the criteria. It also skips records for another patient when there is no CartGUID. It looks up any existing entry by SelectionGUID and briefly clears IsReadOnly, and it may remove that entry and look it up again. It adds a MedPassSelectedItemInfo for each item only when StatusCode is "Active", then sets IsReadOnly back to true. Each record is called `it` throughout. That reads badly in the lambdas: `x.SelectionGUID == it.GUID` gives no hint that `it` is the cached offline selection, and `foreach (PassSelectedItemData item in it.Items)` puts `it` and `item` side by side. In the constructor, `s` in the SetParent loop tells nothing either.

I'm choosing a pure rename: `offlineSelection` for the cached record and `selectedItem` for the constructor loop variable. I considered going further, for example pulling the merge into a helper or reworking the IsReadOnly toggling. That would change structure and risk changing behaviour in a path that is hard to exercise, since it only runs against the offline repository. Keeping it to names means the comparisons, the `continue` conditions, the Remove/re-lookup step and the "Active" check all stay exactly as they are. The existing comments already explain the cart versus patient rule and the read-only window, so they need no edit.

Every reference must be renamed together: the filter checks, both FirstOrDefault lambdas, the StatusCode check, the Items loop and the constructor argument. If one is missed the code won't compile, because `it` will no longer exist. There are no other usages outside these loops. No new tests are needed. Existing tests of the offline merge should pass unchanged, and that is the check that nothing moved.